Several barcode symbology decoders share base-class members that have meaningless names: a field `int_0` that each constructor sets to a per-symbology number, and helpers `method_5` and `method_12` that every scan loop calls. Readers cannot tell what these do. Rename them to descriptive names across all decoders, with no change in decoding behaviour.

Every decoder constructor assigns a small integer to `int_0`. The values are 2 here, and 12, 1, 5, 6, 14, 4 and 7 in the other decoders. One constructor's comment ties the number to seven elements per character, but the values as a whole read more like a per-decoder slot or index, so I am calling the field `CurrentIndex`. In the scan loops, `method_5` is called whenever a start or end guard pattern matches. It receives the row, the offset, the runs, the start position, the element count, the line, the matched code, a leading/trailing flag and an id, and it records that match as a block, so I am naming it `FindOrAddBlock`. `method_12` takes the collected digit list and two endpoints, and one decoder uses its return value as a `Candidate`, so `FindOrAddPath` fits. I am leaving `method_14` alone for now.

The change is a pure rename. The declarations in the shared base class have to change together with every subclass that uses them, which includes the Closer and the other decoders. Overriding members or reflection that uses the old names still need a check. No logic changes. The test is that the project compiles and the existing decode results are identical.